The end-to-end battle tests only cover a won battle. Nothing checks the losing path: a player who gives up through the battle option menu should have the battle reported to the server as lost. That player should get no gold and no cleared dungeon, and should see the defeat result screen rather than the victory one. A player still in the basic tutorial should be taken back to the village from that screen. The win test also never checks which result mark is showing. I want both outcomes covered so that a regression in the defeat flow gets caught.

Today the battle tests log in, enter a dungeon and play it through to victory. That test checks the kill count, the reward gold in the leave-dungeon reply and the player's gold. It never looks at which mark the BattleResultUI shows, so a result screen that showed the wrong outcome would still pass. Its gold assertion also has expected and actual swapped, which gives a misleading failure message. I'll swap them back and check that the "victoryMark" child is active.

For the new case I'll write a test that does what a player would do. It presses the option button on BattleOptionMenuUI, presses give up on the BattleOptionPopupUI, and confirms with OK on the SystemDialog. Then it waits for PkResLeaveDungeon. The reply should have a Success result and zero RewardGold, and BattleInfo.Result should be Defeat. The reply alone does not prove the server recorded nothing, so I'll ask for player info again and check that LastClearDungeon is 0 and gold is still GameState.StartGold. GetPlayerInfo returns a bool, probably false while a request is still in flight, so I'll retry it inside RunUntil until the request goes out, then await the reply.

One trap is in the shared login helper. It subscribes a lambda to OnResPlayerInfo that feeds the accounts object and captures a local `info`. That handler is never removed. Once the defeat test asks for player info a second time, the old handler would fire again and call accounts.OnResPlayerInfo mid-battle, which could change state the test depends on. I'll hold the handler in a variable and unsubscribe it once the login reply has arrived. That is cleaner than guarding inside the lambda and keeps the helper free of side effects for later requests.

To check the marks I need to know whether a named child of the result UI is active. I'll add a small helper that searches GetComponentsInChildren<Transform>(true), including inactive children, and uses Single by name. Then a missing or duplicated mark fails loudly instead of reading as false. The defeat test asserts "defeatMark" is active and "victoryMark" is not.

Going back to the village depends on the tutorial state. I'll assert that ScenarioManager reports IsCurrentBasicTutorial, so the test states its precondition rather than silently testing a different branch. Then I'll click the result UI and wait until the active scene is VillageScene. The click only goes through while LoadingManager is not working, because a click during a load is probably ignored or could start a second transition. Once the village is loaded, no BattleScene object should remain.

Other parts probably need work for this to pass. The give-up path has to send a leave-dungeon request marked as a loss, and the server has to grant nothing for it. The result UI has to switch between the two marks and send tutorial players to the village. I'll check those in the game and server code. The test should pin down the server's view (no gold, no clear), the client's view (Defeat result, defeat mark shown), and the final scene change.